The error-level mask in the C API wrapper overlaps the suspect flags. Masking a letter's err value returns the suspect bits mixed into the level. For example, err 70 reads as 70 instead of level 6 with the threshold-suspect flag. Callers need a clean error level, and the doc comments should say the same.

Today RE_ERROR_LEVEL_MASK is ((uint)1 << 7) - 1, which covers bits 0 through 6. RE_SUSPECT_THR is bit 6 and RE_SUSPECT_WORD is bit 7. So the mask lets bit 6 through, and the comment admits the overlap. Any value with RE_SUSPECT_THR set leaks 64 into the "level". The statistics logic treats rejection as the RE_SUSPECT_THR bit, not as a level above 63. That means the level field really is six bits wide. I narrow the mask to ((uint)1 << 6) - 1, which is 0x3F. I don't keep the seven-bit mask and tell callers to strip bit 6 themselves, because that only pushes the bug onto every caller.

The LETTER.err doc comment says "low seven bits" and has to change to "low six bits". A test comment that describes rejection as "an error level above 63" should name the flag instead. The test should take a letter with err 70 and check that masking gives 6 and that RE_SUSPECT_THR is set. Other uses of the mask across the project probably still need a look for code that relied on the old width.